Copying a keyframe silently drops its goto label, its goto repeat count and its horizontal flip. A duplicated or copied frame then stops jumping where it should and faces the wrong way. Copies should carry all three properties, like the rest of the frame's data.

Today GetCopy on the keyframe classes copies Traductor, KeyFrameLabel, the bound circle and, in the full class, LineZOrder. It does not copy GotoKeyFrameLabel, GotoKeyframeVeces or InvertidoHorizontal. The two CopyFrom paths in KeyFrameClass do the same: they copy Position, KeyFrameLabel, the bounds and Hitpoints, and skip those three fields. Any duplicate therefore resets to no goto and no flip. I'll assign the three fields next to KeyFrameLabel in every one of these copy routines, so the member-by-member pattern already in use stays consistent. A shared helper could also work, but it would be a larger refactor than the fix needs, and the copy methods live in two classes.

The test should load a real keyframe of the KeyFrameClassS type from the CITIZEN sequences and set all three values on it. It then checks GetCopy, CopyFrom from the loaded frame, and CopyFrom from a copy of a copy. The copy-of-a-copy case matters because a single hop could pass while a chained one loses the fields.